On devices whose region writes decimals with a comma, such as German, the magic box table reads EV values like "0.25" wrongly or fails to load. Saved box timers also break when the device's region changes between sessions. The config and saved times should read the same on every device, in any region.

The magic box loader reads each entry's EV with a plain float.Parse. That call uses the current culture. Under de-DE, "0.25" is therefore not read as a quarter. The box timers have the same kind of problem. DailyBoxFree and DailyBoxStar store their last-claim time with DateTime.ToString() and read it back with DateTime.Parse, both in the device culture. If the region changes between sessions, the stored string no longer parses as the same time, or it throws. The fix is to pin these reads and writes to the invariant culture. I could swap the culture globally at boot instead, but pinning each call keeps the UI's own formatting untouched.

Anything else that parses these stored keys needs the same handling. PGIAPManager's cooldown end times and InitPanelLogic's TryParse fall under this. IsNewDay compares only the day of the month, so I change it to a full year-month-day value. In the magic box test, I switch CurrentCulture to de-DE, restart, and assert that EV is still 0.25. I restore the culture in a finally block. The box rule test changes the region to en-GB between sessions and checks that no exceptions are raised.